The ODB++ export (ODBOut) can hang when it reorders a layer group. This happens when the group lacks one of the ranked kinds, for example a top-side group with fewer than four layers, or a pending group at the end. The export should then finish and write the layers that are present in rank order. Right now the user gets a frozen export with no output at all.

In each of the three places that reorder a group, the code starts hn at 0 and repeats a scan over tbl_ptr(0, ·). Each pass copies LayerData for any entry whose rank equals the current hn and then bumps hn. It stops only when hn reaches S. The comment on the S = 4 block states the assumption: every rank from 0 to S-1 must occur once. When a group is missing a rank, no entry ever matches that hn, so hn stops growing and the Do loop never ends. The S > 0 blocks are worse: a three-entry group whose ranks are, say, 0, 1 and 3 never finds 2. Because hn also changes in the middle of a pass, the number of passes depends on the order of the entries, not only on their ranks.

I'll turn the outer loop into a fixed pass over ranks M = 0 To 3. Each pass takes the entries whose rank equals M, and hn only counts how many have been taken. That always ends, keeps the smallest-rank-first order, and skips missing ranks instead of waiting on them. The same change goes into all three copies. I'm not adding a guard that only drops the missing rank, because that would keep the fragile order-dependent matching.

One edge case: a rank outside 0 to 3 would be skipped, leaving hn below S. The write-back loop that follows needs a look to see how it treats the unfilled LVs slots. Tests should cover a full group with ranks in scrambled order, a short group with a gap in its ranks, and a pending final group. Each should finish and write rows in rank order.